The remote scenario row can end up in a wrong state when it is built. It reacts to edit-mode changes before it is fully set up, and drawing its initial value can undo the behaviour state just applied. It should initialise consistently, like the other widget rows.

Right now the setup in remoteScenarioMVController applies the current edit mode and then subscribes to msUtility.onChangeEditMode straight away. It only then sets boldText and wires the node and gfx callbacks. It calls ComputeGuiBehaviour and, last of all, showValue. So an edit-mode notification that arrives during setup reaches onChangeEditMode while the row is half wired. Also, showValue runs after ComputeGuiBehaviour. If drawing the value touches the same visuals that the behaviour callback sets, it probably paints over them.

I'll call showValue right after boldText, before any callbacks are hooked up. That way the value is drawn first and ComputeGuiBehaviour has the final say. The edit-mode subscription moves to the very end, outside the null check. A controller with a missing node or gfx still subscribes, as it does today. I could add null guards inside the handlers instead, but reordering is smaller and matches what the lock, seeker, pulse, scenario and other controllers are getting. Whether teardown unsubscribes correctly still needs a look. A test should build a row whose node computes a non-default behaviour and check that the state survives initialisation. It should also check that a later edit-mode toggle still reaches the handler.